The game's partial class `gameSystem` does not compile. Several fields, including `shared_data`, `soubi_idx_tbl`, `item_dat_tbl` and `japan`, are declared in more than one of its files. Each member should be declared exactly once, so the project builds and the newer item, party and cockpit code can use these tables.

This part of `gameSystem` declares `shared_data`, `soubi_idx_tbl`, `item_dat_tbl` and the public static `japan` alongside its menu tables. C# treats every file of a partial class as one type, so a second declaration of any of these is a duplicate-member error. That error blocks the build. The newer party and item code reads `soubi_idx_tbl` and `item_dat_tbl` and branches on `japan`, so the fields are used; they just must exist once. A sibling part has the same problem with `shared_data`, `layer_zoom`, `chr_ptn_idx_tbl` and `win_col_tbl`, and I am trimming it as well.

I drop the redundant copies here rather than rename anything, so every caller keeps working unchanged. The main risk is the surviving declaration. I still need to confirm that exactly one remains for each name, with the same type: `item_dat_tbl` is indexed as a jagged `int[][]`. `japan` must stay public and static, or outside references break. Any static initializer or constructor that fills these fields also needs a look, so it still targets the one kept field. The test is a clean build, plus a check that equipment stats and Japanese/English names still come out right.